The look-control object that rides a turning target spins faster and faster: the target's rotation piles up frame after frame instead of being applied once. It should keep its own look direction and simply turn along with the target, including on the first frame.

Each frame, Update multiplies the stored `rotation` by `platt.rotation` to get the object's rotation, then applies the mouse look with `transform.Rotate`. At the end it stores `transform.rotation`, which already contains the target's rotation. Next frame the target's rotation is multiplied in again, so it compounds. This is what the existing comment describes. `Start` is empty, so on the first frame `rotation` is still the default struct value, not a real orientation.

The fix is to store the rotation with the target's part removed: `transform.rotation * Quaternion.Inverse(platt.rotation)`. Then the next multiply restores exactly one copy of it. The inverse goes on the right, which I expect matches the side Update multiplies on; I'll check that order. The same expression goes in `Start`, so the first frame begins from the object's placed orientation. A test should hold the mouse still while the target turns, and check that the object's rotation relative to `platt` stays constant.